A SecuringTunnel built with the overload that takes tunnel number, project id and wall/roof dimensions is left half-initialised, so reading or writing its securing data throws. Separately, assigning a list to UserdefinedSecuringClasses nests the list inside the old one instead of replacing it. Both should behave like an ordinary, usable object.

The parameterised SecuringTunnel constructor ignores its arguments. It creates tunnelSecuringClasses, projectSecuringClasses and systematicBolting, but it leaves projectBolts, availableBolts and supplementarySecuringMethods null. Its own doc comment admits that ReadSecuring and WriteSecuring would throw on such an instance. The fix is to initialise those three fields the same way: two empty ArrayLists and a fresh SecuringMethod. That way the object starts from the same empty state as the collections the constructor already creates. I'm keeping the argument-ignoring behaviour, because changing it is a separate question, but the comment should now say only that. I'd still like to check that the other constructor initialises these fields the same way.

The UserdefinedSecuringClasses setter calls projectSecuringClasses.Add(value), so assigning an ArrayList puts the whole list in as a single element. I'll make it assign the field directly. Callers that relied on the append behaviour probably don't exist, but a search is worth doing. A null assignment would now store null, which matches normal property semantics. Tests should cover three things: ReadSecuring and WriteSecuring don't throw on an instance from this overload, and after the setter runs, the getter returns the very list that was assigned.